The networking test class has grown checks that are not about networking. Alongside the login, session and chapter-progress tests, it now holds long scenario tests for game rules: gold and stamina charging, redeem codes, lottery draws and the invitation flow, each asserting exact error texts and codes. This makes the class slow to read and ties transport tests to the economy and invite rules. I want the class trimmed back to connection and protocol behaviour, with nothing left behind that no longer has a caller, so the suite stays focused and easy to maintain.

Right now NetworkTests contains two large facts that drive the server through a whole game scenario over a RawClient. ServerChargesGoldAndPowerAndRefusesWhenShort logs in, redeems a code twice and an invalid one, spends the whole GameServer.START_POWER on PLAYER_BATTLE until "体力不足" comes back, buys power, and loops SPECIAL_LOTTERY until "金币不足". It then checks the draw count against an arithmetic formula built from POWER_GOLD and LOTTERY_GOLD. InviteCodeAnswersInviterOrItsErrorCode opens MAX_INVITEES + 2 clients, builds an invite code from the first account id with the "IV" prefix and five digits, and walks through every Invitation.Error case.

Neither test is about the socket layer. They lock in the exact balance numbers, reply texts and invite limits of the game server. Whenever those rules change, a test named for networking breaks. The other tests around them check framing, login and logging, and those are what this class should guard.

I will delete both facts outright instead of shrinking them to a smaller smoke check. A reduced version would still have to know the error strings and the reply shapes, which is exactly the coupling I want out of this class. Once they are gone, the private helpers _error and _invite have no callers. _error asserts CmdId.ERROR and reads an SC_Error, and _invite wraps an INVITE call around _error. Both go too, so the class keeps no dead code. _count and _logged stay, because _logged is still used for the log-line checks and it relies on _count.

Before deleting anything I need to search the rest of the file to confirm nothing else calls _error or _invite. A helper like _error looks generic enough that another test might use it. I also want to check whether the using directives or the GameServer constants these tests referenced (START_POWER, POWER_TOTAL, POWER_GOLD, LOTTERY_GOLD, MAX_INVITEES) are still needed somewhere. I am not touching the constants themselves. They belong to the server, and removing tests is no reason to change them. If the project treats unused usings as warnings, I will tidy them. Dropping the invite test also drops its many extra client connections, which probably lightens the run.

I am also folding a small cleanup into the same pass, in the client resource loader. In NetResource, GetPrefab and GetImageFromAB(string) each repeat the same loop: go through bundleList, call LoadAsset, return the first non-null result, otherwise return null. I am moving that loop into one private generic method constrained to Object, and both public methods will call it. Behaviour stays the same: bundles are searched in list order, the first hit wins, and a miss still returns null. GetImageFromAB(int) still forwards through the string overload.

For verification, the remaining NetworkTests must still compile and pass, especially the chapter star-count test directly above the deleted block and the log-based tests that use _logged. If the team still wants coverage of the gold, stamina and invite rules, that belongs with the server's own rule tests. Whether such tests already exist needs a look. For the loader, a quick check that a prefab and a texture still resolve by name, and that an unknown name returns null, pins down that the shared loop behaves like the two copies it replaces.